The lists view is harder to read than the other views for no good reason. It reaches the translation helper through a short alias, `Qs`, while neighbouring views write `Lang` directly. It names the "open in Notepad" button `os`, which reads like an operating-system reference. It also keeps a second local name for the list-sets panel next to the field that already holds it. I want the view to use the same clear names as the rest of the UI, so it reads and greps consistently. Behaviour, text and layout must not change.

Today the lists view imports `ElteLin.Core` and also declares `Qs` as an alias for `ElteLin.Core.Lang`. Every translated string in the file goes through `Qs.T` or `Qs.F`. That covers the file note in `LoadFile`, the save notice, the IPSet status and update messages, the hosts check states, and the apply/remove notices. The constructor also subscribes `Qs.Changed` to reload the file and refresh the IPSet status and the hosts buttons. Other views, such as the list-sets panel and the ByeDPI view, call `Lang.F` and `Lang.T` directly. So a search for translation calls misses this file, and a reader has to stop and resolve the alias.

Because `ElteLin.Core` is already imported, the plain name `Lang` should resolve to the same class. I will drop the alias and replace each `Qs.` with `Lang.`. It is probably worth confirming that none of the other imports (`Avalonia`, `Avalonia.Controls`, `Avalonia.Layout`, the `System` namespaces) also brings in a type called `Lang`. A clash there would turn the rename into an ambiguity error. The other views compile with `Lang` under similar imports, which suggests it is fine, but the build is the real check. I prefer the plain name to keeping the alias and documenting it, because an alias that only one file uses buys nothing.

Two locals in the constructor get the same treatment. The button that opens the selected list in the external editor is built by `Btn("В БЛОКНОТЕ", ...)` and stored in `os`, which then only appears inside `Wrap(_save, _revert, os)`. Calling it `openList` says what it does. The list-sets panel is created with `var sets = _sets = new ListSetsPanel();` and then read through `sets.Mine`, `sets.Github` and `sets.Own`. The chained assignment hides the fact that the field is what the rest of the class relies on. I will assign `_sets` once and read the three sub-panels straight from the field. Both names refer to the same object, so the order in which the cards are added to the left and right stacks stays the same.

The edge cases are about not changing meaning by accident. Each message string has to stay byte-identical, because translation probably looks strings up by their Russian source text. A retyped or reflowed literal would silently fall back to untranslated text. The `Lang.Changed` handler must still call `LoadFile`, `UpdateIpsetStatus` and `UpdateHostsButtons` in the same order, so the comment about discarding unsaved edits on a language switch stays true. The initial hosts status text must still be set after the first refresh. Places that pass a raw string to `Session.Notify` without translating it are not part of this cleanup, and I leave them exactly as they are.

The same kind of tidy-up fits nearby files. In the list-sets panel, the second value returned from `Sets.SetMySites` counts dropped lines but is named `service`; it becomes `dropped`. In the ByeDPI view, `argsRow` is a label and becomes `argsLabel`, and `cmp`, the nullable result of `Session.Newer`, becomes `newer`. In the configs view, `FindKey` becomes `FindByKey`, and the literal cache size there gives way to the library's own capacity value. All of these are renames or local inlining with no change in behaviour.

Since nothing should behave differently, the main checks are that the project builds and that the lists view still works end to end. Switching language should still reload the editor, re-render the IPSet status in the new language and refresh the hosts buttons. Saving a list should still show the translated notice with the list id. A test that pins down that a language change calls `LoadFile` and refreshes the status text would catch a dropped subscription. Any existing UI tests should pass without edits.